Many shared PN helpers for update times, send clock, checkbox attributes, PDEV detection, watchdog factors, frame data and bandwidth only accept an IConfigObject. Callers that hold the more general IConfigBase must convert or unwrap first. Some helpers already mix the two types in one signature: ConsistencyCheck_CyclicBandwidth takes its controller as IConfigBase but its sync domain as IConfigObject. I want these helpers to accept IConfigBase throughout, so any configuration element can be passed directly. Results must stay the same for existing IConfigObject callers.

Today the helpers in this common class take IConfigObject: IsPdevInterface, SaveCheckBoxValue, LoadCheckBoxValue, GetUpdateTime, GetUpdateTimeOfIODevice, GetDefaultRRForUnsyncFrames, SetSendClockIosystem and SetUpdateTimesOfDevices. Their bodies work with what they get. They null-check, read and write attributes, and navigate, for example with GetIOController on the controller interface. The sibling helper files follow the same pattern. One exception is GetSlcFrameData, which already reaches through to interfaceSubmodule.ConfigObject before handing it to NavigationUtilities.

The need comes from the type split. Code elsewhere in the PN functions already works with IConfigBase. ConsistencyCheck_CyclicBandwidth is the clearest case: its controller interface is an IConfigBase, but its sync domain must be an IConfigObject. So any caller holding only an IConfigBase has to convert before it can use these utilities. That friction adds nothing, because the operations the helpers perform are probably all available on IConfigBase. GetSlcFrameData's use of the ConfigObject member suggests IConfigBase exposes what is needed.

I have two alternatives. I could add IConfigBase overloads next to the existing ones, or I could keep converting at each call site. Overloads would double the surface and invite ambiguity. Converting at call sites spreads the same boilerplate everywhere. Widening the parameter type in place is simpler, provided every IConfigObject argument still binds to an IConfigBase parameter. I still need to confirm that relationship in the type hierarchy; if it does not hold, existing callers will fail to compile.

Several things have to move with this. Everything these methods call with the parameter must itself accept IConfigBase: CheckAttributeExistence, the SetAttribute extension, GetIOController, the GetSlcFrameData variants, NavigationUtilities.GetPnFrameDataListOfIODevice and similar. That is why the sibling helper files are widened in the same pass. Widening the SetAttribute extension needs a look for overload ambiguity with any other SetAttribute defined on IConfigBase. The [Obsolete] markers on GetUpdateTime and GetSlcFrameData stay as they are. GetWatchDogFactors keeps its optional ioDevice defaulting to null, which is valid for the wider type. The null guards in IsPdevInterface, GetUpdateTimeOfIODevice and similar helpers behave exactly as before.

For tests, I want existing IConfigObject callers to get identical results. That covers update times, the default reduction ratio for unsync frames, and checkbox load and save. LoadCheckBoxValue should still load a missing attribute as unchecked. A second case should pass a plain IConfigBase for the sync domain into ConsistencyCheck_CyclicBandwidth and GetMaxIoCyclicBandwidth and confirm the same bandwidth outcome. Null inputs should still take the early-return paths.